In the advanced parameter search, clearing the parameter search box doesn't reset the parameter results. Instead it quietly runs an object-address search on whatever text is in the object box. Emptying the parameter box should count as a parameter search with empty text, so the full parameter list comes back.

Right now the text-changed handler has a special case for the parameter box. When `_parameterSearchBox.Text` equals "", it sets `which` to `WhichSearchTextChanged.objText` and takes `searchText` from `_objAddrSearchBox`. So with "3" in the object box, clearing the parameter box searches objects for "3". The parameter engine never sees the empty text and keeps filtering on its old string. That is the bug: one box's edit is sent to the other box's search.

The fix is to always report `WhichSearchTextChanged.svText` for `_parameterSearchBox`, empty or not, and let the parameter engine treat empty text as "match everything". I'd rather not add a separate "reset" path here, because the svText branch should already handle empty input. I still need to check that it really does with "". The object-box branch and the unrecognised-sender `none` fallback stay as they are. A test should clear the parameter box while the object box has text, then check two things: that every parameter is listed, and that no object search was triggered.